When a data object is copied from one logical node and pasted onto another that lacks it, the pasted one is rebuilt from its class's defaults, so any edits made to the copied data object's attributes are lost. The paste should carry over the copy's actual attributes.

Right now the paste handler in iomafy looks up the pasted data object's name among the entries the target logical node's class offers but the node does not hold yet, via logicalNode.ioca(). It then passes that iocki entry to ioca(info), which builds a fresh iockt from only the name and Info. The pasted object's own contents are thrown away. I'll keep the same rule, so the paste only goes through when the class has the data object and the node lacks it. But I'll adopt the pasted object itself through a new iockk overload that calls Adopt(iocb, dataObject, dataObject.Name), and take pastedKey from its iofr. Copying attributes onto a fresh class-built object would duplicate cloning logic. I still need to confirm that the pasted instance is a separate copy and not the original shared with the source node.

In both paste tests, I'll remove the source data object's first entry in iocd after loading the server and before copying. A pasted object built from class defaults would then differ from one built from the copy. I'll also reword the comment from "its class's attributes" to "the copy's attributes".